The technical-bid (暗标) check on this form needs to run on the data extracted from the tender and bid files, not on the original file paths. Today three steps work on the original paths: the unit-name check, the tender/bid match check, and the lookup of the AnBiao folder. The results also open in the old check window. Results should appear in the shared check-result view, as other checks do. Separately, opening the form on a machine where the dongle cannot be set up should not fail. The problem should be logged, and the user should be told only when a check actually needs the unit name.

Right now the check handler does several things. For areas other than 3700, it calls zbFileInfo.SeparateZBFile and keeps the returned XML path only inside the else block, just long enough to build the format.txt path. On the bid side it calls SeparateTB and then works from tbInfo.FilePath. It reads the unit name from that path with common.GetDWName. It matches tender to bid with common.CheckZBAndTB, passing the raw zbFilePath and tbInfo.FilePath. It looks for the AnBiao folder next to tbInfo.FilePath. At the end it opens frmCheckNew and gives it formatPath and filePath.

I want every one of these steps to work from the extracted text file. For the unit name, I switch to common.GetTBDW on tbInfo.tempTxtFile. Both names still go through FormatDanWeiName before they are compared, so the existing tolerance for formatting differences stays. For the match, I compare 标段编号 with common.CompareBDBH. Its inputs are the tender XML that SeparateZBFile already produces and the bid's tempTxtFile. Re-opening the raw tender file would duplicate work that extraction has already done. I also take the AnBiao directory from the folder of tempTxtFile, because that is where the extracted content sits. tbInfo is dynamic, so a missing member only fails at runtime. I still need to confirm that SeparateTB's result really exposes tempTxtFile.

To pass the tender XML to the comparison, I declare zbXmlPath next to formatPath and assign it in the else branch instead of declaring it there. In area 3700 it stays empty. That is fine, because the condition tests the area code first and short-circuits, so CompareBDBH is never called with an empty path. The comment saying 3700 has no tender file still holds.

For results, I open CheckControl.checkResult and set anbiaoformatPath and anBiaoFilePath. I call getABResult before ShowDialog so the view is filled when it appears. I pass an empty string as its argument. What that argument means is not clear to me yet, and I need to check what checkResult expects there. This also needs the AlvorioSplitZTBFile namespace imported, because CompareBDBH and GetTBDW probably live alongside DirectoryOpi.

Next, the load handler. It calls Sense5.GetSense5Key(null) directly, so any exception it throws escapes and the form fails to open, for example when the dongle runtime is missing. I wrap the call and log the failure with Log.Write2LogFiles. Nothing else changes in that flow. If no key is available, ReadDWName already reports its own error when a check needs the unit name, so the user sees the problem at the point where it matters, not at startup. I considered showing a message box on load. I decided against it because many users open the form without running a check.

Tests should cover the following. In area 3700 the match check is skipped even though zbXmlPath is empty. A bid whose 标段编号 differs from the tender shows "投标文件与招标文件不匹配！". A bid whose unit name differs only in formatting from the dongle's name still passes. A missing AnBiao folder next to the extracted file shows "未找到技术标内容！". A successful run opens the result view already filled in. Finally, the form opens when GetSense5Key throws, and a log entry starting "初始化加密锁失败：" is written.